In the chart shape classes, the chart-property parameter and the hit-test return values use opaque type names (z5lZ, zikZ, zPlZ). Readers can't tell what a constructor takes or what contains() returns. These should read as chart property, chart item and chart label types across the chart pieces.

Right now zXkZ's constructor takes a z5lZ for the chart-property argument and passes it on to the zwkZ base. Its contains(X, Y) override returns zikZ, or null when XaGq() is false. The base-level names are being changed to ChartProperty and OZChartItem, and in BarDataShape the label type becomes OZChartLabel. So every subclass signature has to match. An override of contains with the old return type would no longer line up with the base's abstract or virtual signature. This is a rename only, so I keep the parameter order and the base(i, r, c, p, t, labelPos) call exactly as they are, and I change no logic.

Other shapes need the same edit. That includes z2kZ, zWkZ, z1kZ, zrlZ (both constructors), zxlZ, Bar3DShape, CylinderShape, zrkZ and zflZ, plus region comments that mention zikZ. Any further subclasses or callers outside this set still need a look. The check that matters is that the build succeeds. It should also stay true that contains returns null when XaGq() is false and returns a hit otherwise.